The exposure controls use cryptic or misleading local and parameter names. Examples are the abbreviated `cnvtevhdlr` on `SetTrackBarFormatHandler`, and `newTime`/`todo` in `ExposureTime.SetExpTime`, where one value is really the exposure counter and the other is the readout flag. These names make the LUT-to-camera conversion hard to follow and review. The code should read clearly across the DXM exposure controls, with no change in behaviour.

In `ExposureTime`, `SetTrackBarFormatHandler` takes a `ConvertEventHandler` called `cnvtevhdlr` and passes it on to `trackBarWithLabel_Time.SetFormatHandler`. In `SetExpTime`, `ExpTimeLUT.ToCameraValues` fills three out values: a base, a `uint` named `newTime`, and a bool named `todo`. The `uint` goes straight into `expTime.exCounter`, so it is a counter, not a time. The bool is only read when `TriggerMode` is false. True selects `FreeRunningSequential` and false selects `FreeRunningParallel`. The name `todo` hides that role completely.

I am renaming the parameter to `formatHandler` and the locals to `newCounter` and `freeRunning`. This matches `exCounter` and puts the free-running decision in the name. I am not restructuring the method or changing `ToCameraValues`. This is a readability pass, and touching the LUT interface would spread well beyond this file. `freeRunning` is not a perfect name, because true means sequential readout specifically. Still, it is far better than `todo`, and the existing comment explains the sequential/parallel choice.

The same `cnvtevhdlr` parameter appears in the gamma, level, gain and counter controls, so I rename it in each of them for consistency. While I am in those files, I also clean up a few nearby names, such as the `cb` radio button and `UpdateExposureDelegate1`. All of these are local or private names, or C# parameter names. Callers that pass the handler by name would break, so that is worth a quick search, though it is probably unused. No logic changes, so existing behaviour tests for the exposure mode and counter values should pass unchanged. A build is the main check.